The test proxy helper exposes its recording StringBuilder as a public field called Sent, which callers also use as a lock object. Outside code can mutate it or lock on it unsynchronized. Recorded traffic should only be reachable through the thread-safe Text property.

Right now the proxy class in Security.Tests keeps a public readonly StringBuilder named Sent. Record appends to it under lock (Sent), and Text returns its contents under the same lock. Because the field is public, any test can call Sent.Append or Sent.ToString directly without taking the lock while the copy threads are still writing. Any test can also lock on it from outside. That breaks the guarantee that Text gives, even though readonly stops reassignment.

I'll make it a private field _sent and keep using it as both the buffer and the lock target. All access then goes through Record and Text, and a separate lock object isn't needed. Since the field leaves the public surface, I still need to search the tests for direct uses of Sent and move them to Text. The project should then build with no remaining references. Existing tests that check recorded traffic through Text should pass unchanged.